Two things in the built test scene differ from the real project. First, the HUD is attached to the workspace panel, so its pointer markers appear inside itsPanelWorkspace rather than on a HUD object of its own lying over the workspace. Second, when a layer is taken out of a group and the group empties, the freed layer does not take the group's place in the depth order. The scene should match the project's layout and start order, so tests exercise what players actually see.

Right now TTGuiHUD is listed in itsWorkspaceHandlers, so the builder adds it to the workspace panel object, beside the gesture handlers that share that panel's pointer events. In the project the HUD is its own object over the workspace, and TTGuiWorkspace passes it the workspace's pointer events. So I take it out of the handler list and give it its own entry in the anchor table, with the same 0 to 0.8 by 0 to 1 rect as itsPanelWorkspace, so that it covers the same area. Its pointer markers then become children of TTGuiHUD, and the paint tests that look for the aim and pick markers must read "show TTGuiHUD" instead of the workspace panel.

The ungroup problem comes from start order. TTSceneGraphEmptyManager and the GUI's layer area both listen to TTDataStore.EventGroupUngroup. The empty manager deletes the ungrouped group's node, so if it subscribes first, the layer area can no longer read the group's depth. In the project, Script Execution Order makes the empty manager start after the GUI's managers. The builder chooses between its non-GUI and GUI passes with IsGuiType, so I let this one name count as GUI for the pass choice only. It is still created as a plain GameObject, not as a child of itsGuiRoot. I still need to check the type order within that pass, so that it really comes after the GUI managers.

A layers test should ungroup the middle layer and assert that the roots, sorted by depth, keep the order they had before.